The management client should still start when a redundant device's secondary computer cannot be reached, or when CIMIOETC is unset. Today such a site does not start cleanly. Instead, the tree and device list should appear as usual, the unreachable side's status should read Unknown, and the user should be told once that the computer cannot be reached.

Right now LogicalDevice's GetPrimaryServer and GetSecondaryServer pass straight through to CimioApi.GetServerConfiguration, and their documentation says they throw when the computer cannot be reached. So startup, which asks every device for both servers to fill the device list, probably fails at IOREDUND when IOSERVER2 is gone. Separately, the CIMIO_DIAG.CFG watcher is built from CIMIOEnvironment.CIMIOETC as is. An unset variable gives an empty path, and a FileSystemWatcher does not accept an empty path.

I'll have the device catch the IOException from GetServerConfiguration and return the server unfilled, so its status probably stays Unknown. That is better than catching at each caller, and it matches the "same object every call" contract. Only IOException is caught, so real faults still surface. The raw CimioApi calls keep throwing. The watcher falls back to "." when CIMIOETC is empty. The test runs from the etc folder with CIMIOETC unset and IOSERVER2's file deleted. It must pin "IOREDUND Running Unknown", an unchanged tree, and exactly one "Computer IOSERVER2 cannot be reached" dialog. The single dialog should come from the device node's own refresh, so the message is not repeated, and I still need to check where that message is raised.